When components fail version validation, the list that gathers the superseded components to report under the VERSION validation state is called `out2`. That name says nothing about what the list holds, so the handling is hard to read. The list needs a descriptive name, and behavior must stay exactly as it is.

At present, SelectLatestComponentVersions returns a list of version errors. For each error, the code works out the old file name and uses a case-insensitive compare on FileName to find the matching component in lstComponents. Every non-null match is added to a list named `out2`, and every error string is added to result.ComponentErrors. The list is then stored in ValidationResults under eValidationState.VERSION. The comments already say these matches are the superseded components, so I'll rename the list to `supersededComponents` to match them.

This is a pure rename. The null check stays, since components superseded deeper in the tree still won't be found, and the lookup and dictionary key stay the same. Nothing outside the method can see the local, so only its three uses change. The same kind of cleanup is happening in other files with opaque locals such as `bFlag` and `dt1`. An existing test should confirm that the VERSION entry still holds the same components and that ComponentErrors still receives every error.